The GUITexturePlacingFire script, and many scripts like it, reach components through redundant casts such as ((UnityEngine.Component) this).guiTexture. This clutters the code and makes the pixelInset positioning hard to read. The wanted outcome is the same behaviour, written in the ordinary short form that other Unity scripts use, so the code is easier to maintain.

The positioning code here sets pixelInset x, y, width and height one at a time. Each time it reads the inset into a local, changes one field and writes it back. That round trip is needed because pixelInset is a struct copy. The code gets every guiTexture through an explicit cast of this to UnityEngine.Component. The class is a MonoBehaviour, which derives from Component, so the guiTexture accessor is already reachable without the cast. The cast adds nothing but noise. I drop it and keep each read-modify-write step as it is. Merging the four writes into one would also work, but the file's comment explains why every field change must be written back, and I don't want to change behaviour in a cleanup.

The same pattern runs through other scripts: audio, renderer and guiText on this and on transforms, GetComponent on Camera.main, and the Behaviour cast before enabled. Those get the same treatment. The (bool) casts on GameObject.Find can go too, because Unity's Object converts implicitly to bool. Nothing should change at runtime. A useful check is that the GUI texture still ends up at y of Screen.height / 3 with width 200 and height 50.